The baby dinosaur controller still looks up animator parameter hashes by casting each animation enum value to an int before indexing the shared hash table in GameManager. The game-wide animation lookup is moving to take the animation enum directly, as the new player code already does with its list of enum values. BabyManager needs to follow suit so the project builds and all dinosaur controllers use one lookup style. The babies must behave exactly as before: same idle, move, bite, hit and die transitions, and the same turning and chase logic.

BabyManager drives its Animator through GameManager.m_AnimHashes, and every access has the form m_AnimHashes[(int)GameManager.ANIM_IDX.X]. This happens in several places. Update checks the MOVEINDEX integer against 0 before calling Do_Move. The chase code checks BITEINDEX against 6 to decide whether to lerp toward the target at run speed. The turning routine reads MOVEINDEX and sets it to 1, 2 or 3 depending on the compare angle. The action switch resets or sets DIE, MOVE, BITE, HIT, BITEINDEX and MOVEINDEX for each ACTION_IDX. The hold and attack code sets BITE and BITEINDEX, including index 3 when the held target falls.

The shared table is being reshaped so callers index it with ANIM_IDX itself rather than with its integer value. The new PlayerManager already keeps a readonly array of GameManager.ANIM_IDX values for its animator bools, which points the same way. If the table ends up keyed by the enum, for example as a dictionary, an int index will probably no longer compile. Even if it still compiled, leaving BabyManager on casts would mix two styles of lookup across the dinosaur scripts. So the fix is to drop the (int) cast at every call site and pass the enum straight through.

I could instead keep the table as an int-indexed array, or add an int overload so the old casts keep working. That would spare this file, but it goes against what the rest of the change is doing, and it keeps the casts that let any int slip in where an animation index is meant. Making the call sites take the enum is the smaller and cleaner change. It also lets the compiler reject any nonzero raw number passed by mistake.

Behaviour must not move at all. Each call has to keep the same parameter and the same value. The literal comparisons stay as they are, including Equals(0) on MOVEINDEX, Equals(6) on BITEINDEX, and the !indexMove.Equals(2) and !indexMove.Equals(3) guards. So do the SetInteger values 0, 1, 2, 3 and indexAttack. I'll go through every occurrence in the file, not just the obvious ones. A single leftover cast would either break the build or quietly become the odd one out. One easy place to miss is the local indexMove read in the turning routine. The enum names themselves (MOVEINDEX, BITEINDEX, MOVE, BITE, HIT, DIE) stay the same.

Beyond this file, every other script that indexes m_AnimHashes needs the same treatment, and GameManager has to build the table so that every ANIM_IDX member BabyManager uses has an entry. If GameManager fills the table from the enum, a member with no entry could now throw at lookup time where an array would have given a wrong hash. That still needs a look once GameManager's side is settled, especially for MOVEINDEX and BITEINDEX, which only some dinosaur types may use.

A test should pin the observable animator state for a baby through each action. After the IDLE setup, DIE, MOVE, BITE and HIT are false and both index integers are 0. MOVE sets the MOVE bool true and MOVEINDEX to 1. HIT sets HIT true and clears BITE. The falling-target branch sets BITE true and BITEINDEX to 3. A play-mode check that turns a baby past 30 degrees and past 180 degrees should still give MOVEINDEX 2 and 3. A clean compile of the whole project is the first gate.